If the game is paused at the moment the extra mines and traps won for a slot are due to be placed, they never appear. They are simply lost. Players should get them once the game resumes, so the test should cover a level that starts paused.

The current test starts level 2 with three extra mines and two traps saved for slot 0, steps once, and finds them placed. It never covers a pause. The timed spawn in SpecialsBehaviour waits out the spawn time and then only spawns if the LevelLoader is not paused. A pause at that moment silently drops the spawn. The mines and traps probably go through that path. The fix is to have the coroutine keep yielding while paused and spawn on the first frame after. I keep the existing not-paused check rather than restructuring it.

I need to check the mine and trap placement path to confirm it really uses this coroutine. For the test, I set up slot 2 and start the level scene myself so I can pause before anything is placed. I step a few frames and assert there is no Mine(Clone). Then I unpause, step once, and expect three mines and two traps. The frames I step paused should cover the due time. If the spawn time turns out longer, the test needs more steps.